The Amazon manager code is hard to read. Grouped results are accessed through anonymous tuple slots such as Item1 and Item2, helper calls carry full namespace qualifiers, and temporaries exist only to be chained. I want the code reading clearly, with meaningful member names and short names, while behaviour stays exactly the same.

In the price and quantity upload path, the results of GroupByAccountAsync are read as group.Item1 and group.Item2. Nothing at that call site says which slot holds the account and which holds its listings. Listings are loaded into a loadedListings local that is used once, then filtered. That filter keeps non-parent listings whose status is Submitted, Active or Inactive, or that have a DataHash, and takes at most AmazonDefaults.MaxRowsPerAdminRequest of them. The tracking error path calls Nop.Core.CommonHelper.EnsureMaximumLength with the full namespace.

My fix is to name the tuple elements in GroupByAccountAsync's return type and read group.Account and group.Listings. The removal path uses the same grouping, so it changes the same way, and other tuple-returning helpers, like the GTIN pair and FindProductForSpOrderItemAsync, get named elements too. I inline the await into the filter chain and call CommonHelper unqualified. The unqualified call probably needs a using for Nop.Core, unless one is already there. This is purely cosmetic, so the filter predicate, the Take limit, the 4000-character truncation and the attempt counting must not change. Existing tests for the upload and tracking paths should keep passing unchanged, which is what confirms it.